Downloading an image, whether over FTP or from a plain URL, leaves the web response and its stream open once the bytes are read. Repeated downloads can exhaust connections or hold sockets and handles longer than needed. Each download should release its resources when it finishes, including on failure.

Both download paths in this service call GetResponse, take the response stream, and copy it into a MemoryStream, which is the only thing wrapped in a using. The response and the stream are never disposed. With FTP especially, an undisposed FtpWebResponse can keep the control connection busy, so later requests may time out against the 60000 ms timeout. The fix is to dispose both objects with using declarations, which fits the style already used for memoryStream and releases them at the end of the scope, also when CopyTo or the image construction throws.

I am not adding an explicit Close call or a try/finally, because using already covers every exit. Disposing the stream before the response is fine, since the two are declared in the reverse order. A test should download several images in a row over each path and check that none of them hangs or runs out of connections.